Screen layout code for the loading UI, and similar code elsewhere, is cluttered with explicit float casts on ScreenInfo.width and ScreenInfo.height. The casts add noise, hide what the arithmetic really does, and make the dimension handling look inconsistent across files. The code should read the screen size directly and still produce the same background scale, ad holder rect and loading label rect.

In SluggerUIGenLoading, ScreenInfo.width and ScreenInfo.height feed three things: the Background sprite's localScale, the Rect for the AdHolder texture, and the Rect for the LoadingText label. Width is cast to float in each place, while height in the AdHolder rect and in the offset t is already used without a cast. That mix suggests the casts are leftovers, probably either redundant already or about to become redundant as ScreenInfo's dimensions are treated as floats. The same pattern shows up in ResultImageHandler, where endWidth is computed from a cast width times 1.2f. I want to drop these casts so the expressions read plainly, rather than adding matching casts on height for symmetry, which would only spread the noise.

The edge case is arithmetic that behaves differently for int and float. Vector3 and Rect accept floats, and an int converts to float implicitly, so scale and rect values stay the same whichever type width has. The expression -ScreenInfo.height / 2 in t, which stays as is, needs a look. If height is an int, that division truncates, and if it is a float, it does not, so an odd screen height could shift the label by half a pixel. Other call sites that use ScreenInfo still need to be checked for the same pattern. A test should pin down that the background scale equals the screen size and that the AdHolder and LoadingText rects match their earlier values for both even and odd screen sizes.